The UI tests never really right-click anything. The grid tests click the filter menu items directly. The filter test invokes a Mono-private method by reflection. Neither shows that the menu actually opens under Mono. Tests need a shared way to right-click a control the way a user does. They should fail plainly, not hang, when Mono would show the control's own menu instead of the strip.

FormDriver already has helpers that reach protected members through reflection. The filter test hand-rolls a call to WmContextMenu, a Mono-internal name. The grid tests skip the menu entirely. I'll add a RightClick helper that sends WM_CONTEXTMENU (&H7B) through Control.WndProc, passing the control's handle and -1 as the lParam, which stands for a keyboard-style menu at the control. It goes through WndProc rather than a Mono-specific handler, so it follows the normal message path. Both tests switch to it.

The edge case is that Mono shows a legacy ContextMenu ahead of ContextMenuStrip, and a TextBox has its own. That menu blocks the caller until it is dismissed, so the test would hang. Before sending, I read Control's private context_menu field and throw InvalidOperationException if it is set. The viewer has to clear tb.ContextMenu on the editing box for this to pass. The grid tests then check that cmsContextMenuDataGrid is visible, click its items, and close it.